The updater and language-loading code carries small bits of clutter that make it harder to read. Version comparisons go through throwaway integer variables that are each used once. A version string gets an extra ToString call even though it is already a string. One declaration ends with a stray doubled semicolon. The download helper has the same kind of noise. This is a tidy-up only: update checks, O_Pluss.dll version detection and language file loading must keep behaving exactly as they do now.

In the update check, Local_Ver.CompareTo(Last_Ver) goes into an int i. That int is read once, in the "local < last" test, and never used again. The O_Pluss.dll check follows the same pattern with OpCompreld. I can put each comparison straight into its if condition. The < 0 test stays as it is, so an update still triggers only when the local version is strictly lower. FileVersionInfo.FileVersion is already a string, so calling ToString on it does nothing and can go. When the file is missing or has no parsable version, the surrounding try/catch still falls back to "0.0.0". A null FileVersion would throw in either form, at the ToString call before or inside the Version constructor after, so the catch covers it the same way. In the language loader, "new Languages(); ;" has an empty statement that I'll drop.

The same kind of noise sits in the web request helper that fills updatelinks. It calls ex.Message.ToString() where Message is already a string. It declares Stream and assigns it on separate lines. It keeps a count variable that is incremented and never read. And it closes a WebException's response with two casts and two checks. I'll tidy those together so both files read consistently. The null-conditional form only closes Response when the exception is a WebException with a non-null Response, which is the same behaviour as before.

Nothing here should change behaviour. The thing worth checking is still the version decision: an equal or higher local version must not prompt, a lower one must. The O_Pluss fallbacks ("0.0.0" local, "1.0.0" remote) should still cause OplusDL to be set when the DLL is absent.